The shared enums in DYMO.Common cannot express three needed cases: a ruler entry alongside the C4_4VG/C5_5VG entries, a MaxiCode mode 2 barcode, and a QR code with no content kind chosen. Designer and barcode code need all three to be representable.

Today the enum ending in C5_5VG has no ruler member, the barcode type list stops at IMail, and QRCodeType ends at WebPage. That leaves no value for "no QR kind yet", which the new per-kind QR strategies (such as the vCard and WebPage ones built on QRCodeTypeStrategy) probably need as a default. I append each new member at the end of its enum rather than inserting it, so existing numeric values stay stable for anything stored or compared by number. Reusing an existing member as a sentinel would conflate real choices.

Ruler gets no AssociatedValue and None gets no LocalizedDescription. Any code that reads those attributes by reflection, or lists every value in a picker, still needs a look so it tolerates or skips them. Switches over these enums may also need new cases. A test should pin that the earlier members keep their ordinal values and that each new member round-trips by name.